Code across the editor still refers to the TJX printer control class as TJXControl_1. The name carries a numeric suffix that says nothing about what the class does. Call sites should use the plain TJXControl name so the code reads consistently and keeps compiling against the control library's current type name.

This form creates TJXControl_1 in two places. One is a parameterless instance whose `instancia` builds the symbol table from `listVariablesNombres` via `GenerarTablaDeSimbolos`. The other, in `EnviarFuentes`, connects to `ctrl.machine.PRINTER_IP` on port 9900 with an empty version string. Many other places construct the same type from the printer IP, a port and a version string: status checks, version queries, network and date loading, and the advanced settings forms. The class itself is probably being renamed to TJXControl in the BRIRITOR.TJX.Control library, so every reference has to move together or the build breaks.

I could add an alias or a subclass named TJXControl_1 to keep the old call sites working, but then both names would stay in use. A straight rename everywhere is simpler. Constructor arguments and uses of `instancia` and `versionAlCrear` stay the same at these call sites, so behaviour should not change. I still need to search the remaining files, including fully qualified references, for any leftover TJXControl_1. The main check is that the solution compiles. After that, a smoke test should confirm that generating the symbol table and sending fonts still work.